Two problems in the document classes need fixing. A refresh can miss its own completion: if the load finishes before anyone listens for it, the refresh never finishes. Separately, copying a budget obligation into a payment-order draft fills in the payer's bank details from the recipient's fields, so the draft shows wrong payer details. Refreshes should always complete, and the payer's account, bank and related fields should come from the payer's own side.

The refresh method sets ForceDownload and then calls manager.LoadAsync() at once. Only after that does it call OnBeforeRefresh() and attach RefreshComplete to manager.Loaded. If the load completes synchronously, or very quickly, Loaded fires before the handler exists and the refresh never finishes. Subscribers to BeforeRefresh also see the event after loading has already begun. I'll reorder this: attach the handler first, then raise BeforeRefresh, then start LoadAsync. That closes the race without changing the manager, and it is simpler than checking afterward whether the load already completed.

In the bank-details lookup, the client condition filters on CACCOUNT and CORR for the payer's account, but ColumnsFields maps the results to the recipient's columns: XCACCOUNT2, BIC2, BANK_N2, KS2, CCORR2, CPP2 and CSUMKIND2. It should map them to the matching payer columns ending in 1. callAliasesPp is built from ColumnsFields, so it follows automatically. A test should copy an obligation to a draft and check both the payer's "1" fields and the recipient's "2" fields. It should also confirm that a refresh whose load finishes immediately still calls RefreshComplete.